The result panel's detail and search boxes use their own text box class. Elsewhere in the app, filter, detail and results boxes are moving to one shared dark text box. This panel should match so that every text box looks and behaves the same.

ResultPanel builds its Detail box and its Search box as ThemedTextBox. The other screens are moving to a single dark text box type. In one wizard the DarkTextBox fields for filter, detail and results become HexTextBox. Leaving this panel on ThemedTextBox would keep a second text box class alive only for it, and the panel could drift in colours or border drawing. Both fields are already declared as plain TextBox, so I only need to change the constructed type. Nothing that reads Detail or Search has to change.

I keep every initializer as it is: Dock, ReadOnly, Multiline, ScrollBars, Width=146 and the AccessibleName from StringTable. I still need to check that HexTextBox honours Multiline with a vertical scrollbar, and whether ThemedTextBox has any other users before I delete it. A quick check should confirm that the detail box still scrolls, stays read-only, and that the search box keeps its accessible name.